The reconciliation (mutabakat) account statement printed from the online current-account reconciliations screen does not show the account's identity number or address. Both should appear on the form, each in its own column, so the counterparty can be clearly identified on the document they are asked to confirm.

As I understand it, FormOnlineCariHesapMutabakatlari.MutabakatDizayn(id) builds the report by filling dataSetReportModel1.CariMutabakat from the OnlineCariHesapMutabakati record. That record carries FirmaNo, CariKodu, CariAdi and the balance. TckNo and Adres live on the Cari entity, so the report probably never reaches them. I need to check whether the CariMutabakat table already has TckNo and CariAdres columns. If it lacks them, they go into the typed dataset and the report layout. The fill logic then has to look up the Cari by CariKodu within the same SirketKodu/FirmaNo and copy both values. I would rather look the data up at print time than copy the address onto the mutabakat row. That way the document reflects the current account data, and no schema change to the reconciliation table is needed.

Edge cases: there may be no matching Cari, or TckNo or Adres may be null. The form should still print, with empty cells rather than an exception. The test seeds a company and an active Cari with both fields set, plus a reconciliation for it. It calls MutabakatDizayn and asserts that the first CariMutabakat row holds exactly "11111111110" in TckNo and "Merkez Mah. No:1" in CariAdres. That pins down that the values land in separate columns and are not merged into one.